The AdvanceBlock compute node is full of explicit casts that add nothing. Null gets cast to the field's own type. Freshly built objects get cast up to the declared return type. A format argument is boxed by hand to object. Both branches of a conditional are cast to the same base. All this makes short methods hard to scan and hides what each one returns. Please strip this noise so the class reads cleanly, in line with its sibling blocks. Behaviour, generated text and public signatures must stay exactly as they are.

AdvanceBlock is a small node. The one-argument constructor sets outArg to a null cast to ModelGraph.DataUnit. Append and Prepend return CodeDomAdapters.CodeGenerator and cast the result of ExpressionBuilder().Append and a new AdvanceBlock to that type. Translate passes op0.Describe(prm) to string.Format with an explicit (object) cast. CreateExpression and CreateIndexedExpression cast a new AdvanceBlockEmitter to Core.ICodeGenerator. GetStatements chooses between IdentityBlock and AdvanceBlockTerm and casts each branch to CodeDomAdapters.Expression. The emitter's Render casts the output of ArrayTimePointHoldGenerator.Generate to CodeExpression. Most of these look like upcasts or identity casts, so they are only noise. The same pattern runs through AssembleBlock, BlockReference, SubscriptedTerm and the boolean literal node, and I want them all cleaned up the same way.

The risk is that some cast here is not really redundant. For each return I need to confirm that the expression's static type already converts implicitly to the declared return type. Probably ExpressionBuilder.Append returns a CodeGenerator or a subtype of it. If it returns a base type, the cast is a downcast, and dropping it will break the build. I should check that, and check that Generate's return type derives from System.CodeDom.CodeExpression. AdvanceBlock must be a CodeGenerator, and the emitter must implement ICodeGenerator. The compiler will catch any mistake here, so this is cheap to check.

GetStatements needs the most care. Once the casts are gone, the conditional has to type-check in one of two ways. Either one branch converts to the other's type, or the compiler target-types the conditional to the return type, which needs C# 9 or later. If the project targets an older language version, I keep one cast on a single branch; that is the only reasonable fallback. The null assignment and the string.Format call are simpler. Describe probably returns a string, so the call still binds to the single-object Format overload and the resulting text does not change. Null assigned to a typed field needs no help.

I am not going to reshape anything else. The comments, the format string with its doubled braces, and the constructor signatures stay as they are. Combining AdvanceBlock and AssembleBlock into one class is tempting because they are so alike. But that is a real refactor with its own risk, and it is not what this cleanup is for. Their emitters also call different generators, hold and return, so the difference has to stay visible.

The build is the main proof. Tests should still confirm that nothing moved. Translate must produce exactly the same Bind/Return text for a known operand. GetStatements must return an IdentityBlock when outArg is an init unit and an AdvanceBlockTerm otherwise, including when outArg is null. Prepend must return a new AdvanceBlock built from the operand's gradient and leave the original untouched. CreateExpression and CreateIndexedExpression should still hand back an AdvanceBlockEmitter.